In the VIP points detail report's second-level detail, points transferred out of a card show up as positive amounts. They add to the running balance when they should reduce it. Transfers out should appear as negative amounts so the per-card movements and closing balance come out right.

The query that fills the report table puts rows for IntegralTurnCard where the card is the TurnOutCard under the business type '积分转出', with SUM(TurnInIntegral) as the amount. The sum is a positive quantity. Points leaving the card are therefore recorded as a gain. That is the cause: the sign is missing. I negate the sum in that one select. I am not flipping the sign later, where the balance is accumulated, because then every row type would be affected and the other inserts assume each row already carries its own sign. The incoming-transfer rows and the retail points rows stay as they are.

The existing test for GetSecondDetail, run with card 'V01' over January 2024, asserts fragments of the received SQL. I am adding the fragment with the negated sum to that assertion. That pins the sign and guards against a regression. The check on the column list and on the closing-balance VALUES row stays unchanged.